The code carries redundant qualifications and conversions. Examples are a copy of a collection into a list and then an array before writing lines, fully qualified type names that the file's imports already cover, and a using directive for the namespace the file is already in. This should be tidied without changing behaviour, so the code is easier to read and maintain.

In this file, the code that records inspected internal names writes `distinct` to disk by first copying it into a new List<string> and then calling ToArray on that list. File.WriteAllLines probably has an overload that takes an IEnumerable<string>, so `distinct` can likely be passed directly. The double copy gains nothing. The output should be the same lines in the same order, and the write still happens only when a new name was added. I still need to confirm what type `distinct` is, so that the call binds to the intended overload. InspectPatch.TargetMethods spells out System.Collections.Generic.IEnumerable even though the unqualified List<string> already compiles in this file, so the shorter name is enough.

The same cleanup applies in the sibling files. There, RoR2.RoR2Application, System.Type and ChallengingUnlocks.Plugin can drop their prefixes, and a redundant `using ChallengingUnlocks` can go. Before dropping them I should check that each name resolves without ambiguity. No behaviour changes, so the bar is a clean build. A quick check that the names file still gets written the same way would also help.